The structural-member enumeration in Csrs.Common.CommonEntities.Enumeration lacks many member names that the ModelManager code references when filtering strakes. Examples are DBGirder, AtCenterline, Outboard and VerticalBhd. Because of this, the data-model queries that look up strakes by member type do not build. The enumeration needs to recognise every member name those pieces use. Existing members and their current numeric values must stay as they are, so stored or serialized data keeps its meaning.

The enumeration currently ends at StructuralMemberRafterShape. Its members carry no explicit values, so each one's number comes from its position. The data-model query code now filters strakes with expressions such as MemberType.Value == StrakeTypes.DBGirder, StrakeTypes.VerticalBhd, StrakeTypes.AtCenterline and StrakeTypes.Outboard. None of those names exist yet, which is probably why the build breaks. I assume this file is StrakeTypes, going by those references, but I'll confirm that. Other enums in the same namespace, such as the ship-type one that needed TANKER and NG, have already had the same treatment.

I'll append every missing name after StructuralMemberRafterShape, giving it a trailing comma. I won't insert them alphabetically or next to related members. Appending keeps the implicit ordinals of all existing members unchanged, and that matters if values are persisted or compared numerically. I'll mark each new member [Localize("None")], the same way the other enums' ModelManager additions are marked. That way they are attributed consistently and don't invent display text nobody has written. Odd spellings such as Upper_Deck_Longitudinal, DIAGONAL_ABAFT_LBD, OuterBottomSeallates, B1 and B2 stay exactly as the callers spell them, since renaming would just move the compile error. Their meaning is unclear to me, so I won't try to tidy them up.

The main risk is a name collision with an existing member, which would fail to compile. TransverseBulkhead, for instance, is referenced but must already exist. I need to check the full list against current members. A test should pin down three things. Existing members keep their old numeric values. Each new name parses through Enum.Parse. The double-bottom height query returns the larger of the highest StartZ and highest EndZ among DBGirder strakes.